When I right-click a timer in the manager's tree, its context menu opens, but clicking one of its items leaves the menu hanging open on screen. Choosing a command from this menu should close it, the same way the tray menu's copy of that submenu does.

On a right-click in treeTimers, the handler finds the timer's index. A node under All stands at its own Index, and a copy under Active or Inactive holds that index in its Tag. The handler then takes the DropDown of the matching item in timersMenu and shows it at the click point. That dropdown belongs to the tray menu's submenu item. Shown on its own, away from its owner, it probably doesn't get the close-on-click cascade that a normal submenu gets, so it stays open after an item is clicked. I could rebuild a separate ContextMenuStrip for the tree, but that would duplicate every timer's items. It is simpler to handle ItemClicked on that dropdown and Close it there.

Because the same dropdown is shown again on every right-click, I'll remove the handler before adding it, so it is never attached twice. Closing a dropdown that is already closing should be harmless, but that still needs a look when the menu is opened from the tray. The lookup also relies on each copy's Tag staying correct. After a timer is removed, the remaining copies' Tags must be renumbered, otherwise i points at the wrong entry or runs out of range. A test should remove a timer and check that the Tag on the surviving Inactive copy equals its timer's new index.